Firmware updates misbehave in a few cases. The gateway-update indicator gets set when the main firmware upload starts instead of when the gateway upload starts. It also carries over from one update session into the next. When the device firmware is too old to update, the screen shows a toast but stays in its in-progress state. A file picked from Downloads can also reuse content left over from an earlier selection. Updates should track the gateway state correctly, reset it per session, show the failure UI, and never upload stale data.

Right now, the upload-start path sets _gwFirmwareUpdate = true in the branch that calls SetUpgradeLabelDetails(false, true, false, …). That is the main-firmware label. The gateway branch, which calls SetUpgradeLabelDetails(false, false, true, …), never sets the flag. So the flag is attached to the wrong upload. Nothing resets it at session start either. Only DataController.ReaderConnection.PingEnabled, _currentPacketNo and _uploadInit are reset there. A previous run can therefore leak into the next one. I'll clear the flag alongside those resets and set it only inside the gateway branch, where _uploadInit becomes true for the gateway upload. Whatever reads _gwFirmwareUpdate later probably assumes it means "a gateway upload is running", so I still need to check those readers against the new timing.

The too-old-firmware path shows a toast and returns without restoring the UI. I'll call OnFailedUI() before the return so the page leaves its busy state the same way other failures do. For FirmwareFolder.Downloads, _fileContent is only assigned when the file exists. I'll null it first so a missing file can't upload the previously loaded bytes. The code after that probably treats null as a failure, but I should confirm it.

Tests should pin down four things: the flag is false after a session restart, it is true only for gateway uploads, the too-old path triggers the failure UI, and a missing Downloads file leaves _fileContent null.